Several battle behaviours disagree with what players expect, and the battle tests encode the wrong results. The hover panel stays open after the pointer leaves the grid. Clicking a tile that is already selected is still treated as a move destination. Missiles and torpedoes damage only targets with very high ECM, which inverts what ECM should do. Ship speed ignores the space that beam weapons take up. Scrolling does not move the camera. After the fixes, the tests should describe the intended behaviour so these problems cannot come back.

Today the tactical GUI updates hover state only while the ray hits a grid tile. When the pointer moves off the grid, nothing calls the leave handler, so the hover panel stays open. The destination check compares `this` (the GUI component) against `GridSpawner.SelectedGrid`. That comparison is always unequal, so clicking the selected tile is accepted as a destination. The missile and torpedo hit formula, `1 - (100 - ecm)`, equals ecm minus 99. Combined with the `>= 21` check, damage happens only when ECM is at least 120, which is backwards. Torpedoes also never halve ECM under ECCM, although missiles do.

The fixes belong in the GUI, projectile and factory code. This test file has to follow the corrected behaviour and also pin the new behaviour down. On the hover side, I add a step after the ship-hover assertion: move the mouse to a point five units left of `Tile(0, 60)`, run a frame, and assert that the second child of `TacticalGUI` is inactive. That covers the "leaving the grid" branch directly, and running a single frame is enough because the raycast happens every update.

For selection, the earlier expectation after `ClickOn(ship.transform.position)` was that `Tile(5, 24)` stays selected. With the comparison now against the tile, the result should be that nothing is selected. I expect `SelectedGrid` to be null there. I then click `ShipAt(5, 20)` and expect `Tile(5, 20)` to be selected, so the following right-click deselect assertion still has a selection to clear. I'm inferring from the corrected check why that click clears the selection, so I should confirm the exact path while running the test.

Beam weapon attributes are now real components on the ship, and their size is added to `UsedSpace`. That probably lowers full speed from 8 to 7.9. The assertions on `FullShipSpeed`, on `ActualShipSpeed` after the move (7.9 minus √20 minus 2), and on the player's unchanged speed after the enemy turn all move to 7.9. I compare with a precision of 3 because the value is no longer an integer. I keep the enemy-speed and position assertions as they are.

For the missile test, the station's ECM was set to 150 so the missile would hit under the inverted formula. With `hit = 100 - ecm`, 150 would block the hit. I choose 60, which gives 40 and clears the 21 threshold, so the damage assertions that follow keep exercising a real hit. An edge case worth remembering is that ECM of 79 is the highest value that still deals damage. Below that, ECCM halving only makes hits easier.

The camera test currently checks only edge scrolling. I add a `scroll -0.1` input followed by ten frames and assert that the camera's x drops below 16 from its position between 18 and 20. I leave the existing starfield-follow assertion after it so it is checked on the moved camera. I still need to check how the scroll input maps to camera motion to be sure the threshold is sound rather than lucky. The test should end with `Engine.Errors` empty as before. The projectile sound change to `PlayClipAtPoint` matters here too, because a missile that destroys itself may no longer have an audio source to play from.